Many Ebx record types compute GetHashCode with the same FNV-1 style mix, but each one spells out the seed and multiplier as raw literals, written several ways: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. They look different, so a reader has to check by hand that every record uses the same scheme. I want the seed and prime named once and used everywhere. The hash values these methods return must not change: same numbers, same field order, same results as now.

The GetHashCode in this file starts from -2128831035. For each field it multiplies the running value by 16777619 and XORs in that field's GetHashCode. Fields are taken in a fixed order, from ExplicitFileName through ResetCounter, and the return expression folds in DebugRenderingEnable last. The other records follow the same pattern, but their literals differ. Some seed with (int)2166136261 or unchecked((int)2166136261 * 16777619). One uses 0x811C9DC5 with 0x01000193. The rest, like this file, use -2128831035. One record even has a comment explaining that the cast turns 2166136261 into -2128831035. That comment is a sign of the problem: the literals hide the fact that all of these are one algorithm.

These really are the same numbers. 0x811C9DC5 is 2166136261, which as a 32-bit int is -2128831035, and 0x01000193 is 16777619. So I can put a single pair of named constants, FNV1Hash.Init and FNV1Hash.Prime, in place of every variant without changing any result. I only swap the literals. Field order, the parenthesisation of the one-line chained forms, and the existing comments about ordering and CString and enum hashing all stay as they are.

I considered replacing these bodies with HashCode.Combine, or with a shared helper that takes a list of fields. Both would give different values. HashCode.Combine is also seeded per process, so it would not match the current numbers at all. The requirement is to keep the numbers, so I stay with the inline expressions and only name the constants.

The delicate part is how the constants are typed. Both must be const int. Several records write unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression. Those are evaluated at compile time only if both operands are compile-time int constants, and the unchecked wrapper has to stay where it is now. If I declared the constants as uint, the arithmetic would be done in uint or long. That would change the types, and the final ^ with int hash codes would then fail to compile or give different values. Init must therefore be declared with the value -2128831035, or with an unchecked cast of 2166136261 inside the const declaration. In this file, hash * FNV1Hash.Prime is a runtime multiplication that can overflow. It has no unchecked block around it, so it depends on the project's default overflow context just as it does today. That is worth a look, but nothing about it changes.

I will change every record that carries these literals, including files I have not opened yet, and grep for all the spellings (decimal, hex, cast, negative) so none are left behind. The type holding Init and Prime must be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces and the global one. So the records either need a using directive, or the type has to sit in a namespace they already import. I still need to check which of these applies.

For tests, I would build one instance of this record and a few of the others with fixed field values. I would assert that GetHashCode equals the value computed by hand with the old literals, which proves the output is byte-for-byte the same. I would also assert that two instances that compare equal produce the same hash. A separate check should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619, so that nobody later "corrects" them to unsigned values.